Several spots in the AI player controller still use meaningless member names: a demo-mode enum value, a texture-format alpha test, a coach-number accessor called as a raw method, a menu string-lookup helper, a lane action field, the audio node's transform and a direction sign. Nobody reading the outfit-saving, blend-mode, coach-efficiency, game-data or audio-orientation logic can tell what is being checked or set. Other files are already moving these shared members to descriptive names. This file should read the same way and behave exactly as it does today.

Today this controller mixes readable logic with names that say nothing. The outfit routine skips SaveOutfit when the phase is Custom or when CGameSys.m_DemoMode equals DemoMode.cwq. The texture path picks ColorBlend.Base when ShaderIds.dib(SrcTex.format) is true or SrcTex2 is set. The coach code indexes CGame.WorldTour.Coaches with OP.get_CoachNum(). InitGameData and the track and skill setup pass strings through MenuSystem.cqz. Reset code clears CurrentLane.ctu, and the audio orientation reads Audio.ff and Direction.cti. The comments next to the outfit and blend-mode lines already explain what that code means, so the names are the only thing left unclear there.

I rename each use to the name the rest of the codebase is adopting. The demo check becomes DemoMode.Playback. The alpha test becomes a plain HasAlphaChannel(SrcTex.format). The coach index uses the CoachNum property, not its getter method. The lookups call MenuSystem.Identity. The lane field becomes Action, the audio transform Anchor, and the direction component Sign. Other files already use DemoMode.Playback in place of DemoMode.bck and DemoMode.Replay, and call MenuSystem.GetLocalized, so these names line up with the shared members. I could add comments or local aliases and keep the old names, but that leaves two vocabularies for the same members. Renaming at the call sites is the honest fix.

The risky part is the enum. This file used cwq, while other files used bck and Replay, and all three now become Playback. Before I trust that, I have to confirm that all three really named the same DemoMode value. If any of them was a different member, the SaveOutfit guard or the input-pause check elsewhere would quietly change behaviour. The same goes for MenuSystem.Identity. Its name hints that it may pass the key through unchanged, but I want to confirm it is the old cqz and not something that now transforms the string. Otherwise the "InGame_p", "Coaching_" and "Skill_" section keys would stop matching the preferences file.

HasAlphaChannel is called without a qualifier. It has to be reachable from AiController, on the class itself, on BoneChain, or through a static import, or this will not compile. CoachNum must be a real property so the get_ call can go. CurrentLane.Action, Audio.Anchor and Direction.Sign must exist under those names on their declaring types, and every other reader of ctu, ff and cti needs the same rename. Other partial pieces of AiController are changing in step, and I still need to check the remaining callers.

The audio arithmetic stays as written. 1024 times .087890625 is exactly 90, so the yaw is (1 + Sign) times 90 degrees. If Sign is -1 or 1, as it probably is, that gives 0 or 180. The three-way blend choice, where noDel gives Return, then the alpha-or-second-texture test gives Base, and everything else gives Opaque, keeps its order and conditions.

Since nothing should behave differently, tests should pin behaviour down rather than look for new behaviour. Demo playback must still skip SaveOutfit outside the Custom phase. A texture format with alpha and no second texture must still select Base, and an opaque one must select Opaque. The coach lookup must hit the same roster entry. The game-data section names must resolve to the same keys. The audio anchor must face 0 or 180 degrees for the two direction signs.